The receipt's payment lines are assembled separately by each caller that builds a receipt, once from a live sale document and once from a stored receipt. Each rebuilds its own tender type and amount pairs beside the header's own tender loop. The itemised payments should come from the same source as the printed Total Payments figure, so the two cannot drift apart.

Today cPrintHeader walks the tenders in both constructors, the one taking cDocTenderItem items and the one taking Model.ReceiptTender items. In that loop it sums PaymentAmt and picks out tndr1 and later tenders. The receipt report needs each tender's type and amount as well. Both callers build that list themselves. The stored-receipt path calls cReceiptTender.getList a second time, and the live-sale path adds a pair for every tender in its tender loop, ahead of the credit-card check. That is duplicated work, and nothing keeps it in step with what PaymentAmt added up.

I'll have the header record a KeyValuePair of TenderType and the converted amount in the same loop, right after adding to PaymentAmt. It will be a get-only list initialised empty, so order and contents match the sum exactly. With that in place, xrReceipt loses its pPayments parameter and reads pHeader.Payments, and both callers drop their own list building. The filter that hides negative cash on a sale stays in the report. A test should check that Payments sums to PaymentAmt and keeps tender order for both constructors.